The MCTS bot code is hard to follow because of terse or unclear names. The constructor's iteration count is a bare `i`, and the code that guesses opponents' hidden hands uses names like `zones` and `pl`. The sibling information-set bot and its state class have the same problem. I want descriptive names that match across these classes, so the determinization logic reads the same everywhere. Callers should be able to pass the iteration count as a named argument, `iterations`. Behaviour must not change at all: same moves, same dealing, same results.

Today `MCTSBot` takes its iteration count as a parameter called `i`. The determinization routine clones the game and walks the seats up to `numberOfPlayers`. For every seat other than `owner`, it records the hand size in a four-slot `zones` array, adds that seat's cards to `notOwnedCards` and empties the zone. It then shuffles the pool and builds a four-slot `pl` array of lists, one list per seat except the owner. Each of those seats gets `Take(zones[k])` cards, and `RemoveAll` drops the dealt cards from the pool so no card reaches two seats. Then the lists go back into the zones. The logic is sound, but `zones` actually holds counts, not zones, and `pl` says nothing. The same pattern appears in the information-set state class under other cryptic names, which makes comparing the two harder than it should be.

I'll rename `zones` to `handSizes`, `pl` to `hands`, and the constructor parameter to `iterations`. These match the names I'm giving the parallel code in the ISMCTS state class (`owner`, `handSizes`, `hands`, `pool`), so a reader can line the two up. I'm deliberately not restructuring anything, for example sizing the arrays by `numberOfPlayers` or merging the two loops over `hands.Length`. That would move this from a rename to a behaviour change. Seats past the player count still get a zero count and an empty list, and the owner's slot in `hands` is still left null and skipped.

Renaming the constructor parameter affects any caller that passes it by name, e.g. `i:`. Those call sites still need checking. Positional callers are unaffected. A test should check that, after a determinization, each opponent keeps the same number of cards, no card is dealt twice, the owner's hand is untouched, and the constructor still defaults to 1000 iterations.